Many source files in the Module.JalleRix components, including this DFS component file, carry using directives for namespaces they no longer reference. The stale imports clutter the headers, create needless coupling and hide real dependencies. The headers should list only the imports the code actually uses, with no change in behaviour.

Near the top of this DFS component file there are three imports I believe nothing in the file uses: AlriVik.Frame.Controls.Chrose, AlriVik.Frame.Controls.Extension, and a static import of DevExpress.Garsator.Docking.DockingStyle. The static one is the riskiest to leave, because it puts the enum members straight into scope, where they can collide with or shadow other names. A sibling DFS file has the same three leftovers, and the Assort, FlyoutConter, Inventory and FoundCustom files have their own unused imports, so I am cleaning the module as a whole rather than one file.

I am only removing directives, not touching code or reordering the imports that stay, so the edits stay easy to review. Before each removal I need to confirm no type, extension method or DockingStyle member still resolves through it. Extension methods are easy to miss, so the Controls.Extension namespace needs a careful search. The check is a clean build with no new errors, and the file should behave exactly as before.